Across the host panel setup code, wiring a click onto a named child button is written out in full every time: look up the child's RectTransform by name, take its gameObject, then bind the click. The repetition is noisy and easy to get wrong. One short call per button is wanted instead.

Right now every panel that binds a child button does the same thing. It calls HostIndustry.Child<RectTransform> with the child's name and a parent transform, takes .gameObject, and hands that to HostPanels.Click together with a binding, a method name, and sometimes an argument binding and path. That happens in the research queue's "CancelActive" and row "Cancel" buttons, and it repeats in the notifications, savegames, world events, HQ styles, production statistics and construction bar menus. I'll add a ClickChild helper to HostPanels. It takes the parent transform and the child name, then forwards the remaining arguments unchanged. This keeps every current call shape working, with or without an argument binding and path.

Click itself has to stay, because some callers bind the row object directly, for example the savegame row and the world event view. The helper should fail the same way the current lookup does when a child is missing, so a mistyped name still shows up right away. Any test should check that the bound method, argument binding and path are the same as what the long form produced. While I'm in these files, I'll also drop the needless UI.DataBindings qualifiers in the campaign panel.